The security settings dialog that Preferences opens now reads and writes its values through generic TLS flags (first, second, third), a certificate-handling setting and a list of custom host/fingerprint entries. The Preferences dialog still passes it a plain clone of the stored SSL manager configuration, so the two no longer fit together. Preferences should again show the current SSL 3.0, TLS 1.0 and TLS 1.1 choices, certificate handling and whitelist. Pressing OK should store any edits. When nothing changed, OK should not trigger the slower SSL reload.

Right now the load step stores `Global.Configuration.SslManagerConfiguration.Clone()` in `_sslManagerConfiguration`. Apply decides whether anything changed with `SslManagerConfiguration.IsEquivalentTo`, and if so assigns the clone back to the live configuration. The security settings dialog now expects the other shape. It calls `GetTlsFlags().GetFirstFlag()`, `GetSecondFlag()` and `GetThirdFlag()` for SSL 3.0, TLS 1.0 and TLS 1.1, and uses `GetCertificateHandling`, `SetCertificateHandling` and `SetCustomEntries`. So the copy that Preferences keeps has to be an `SslSettings` object, and it has to be converted at both ends.

I will add one static helper, `ToSslSettings(SslManagerConfiguration)`, and use it on load. It builds a new `SslSettings`, sets the three flags from `SslProtocols.AllowSsl30`, `AllowTls10` and `AllowTls11` in that order, and copies `InvalidCertificateHandling`. The flag order matters because `SslSettings.ToManagerConfiguration` reads the flags back by position, so I will note it in the helper's doc comment. The whitelist property is spelled `CertificatesWhilelist` and can be null. When it is null I skip `SetCustomEntries` and leave the default. Otherwise each entry's `Host` and `FingerprintSha256` become one `KeyValuePair` in a `KeyValuePairList`. I fully qualify `Morph.CSContracts.KeyValuePair` because the added `Network` namespace may make the short name ambiguous. The mapping also needs `System.Linq`.

For change detection, one option is to convert the edited copy back and compare it with the live configuration. I would rather convert the live configuration with the same helper and call `IsEquivalentTo` on `SslSettings`. That way both sides pass through the same mapping, and only the values the dialog can edit are compared. Any fields that do not survive the round trip then cannot show up as a false difference and trigger the reload. When there is a difference, the live value is set to `_sslManagerConfiguration.ToManagerConfiguration()`. The existing behaviour on a load error stays as it is: the copy remains null, as the comment there already says. The field's declared type needs to be `SslSettings`, and I still need to check where the copy is passed to the security dialog.

A test should open and apply the preferences with nothing edited and confirm the configuration is not reassigned. It should also toggle each protocol separately and confirm the right `Allow*` value changes, which pins down the flag order. Finally it should check that certificate handling and the whitelist entries survive the round trip, including the case where the whitelist is null.